When the map opens during the skate store guide and a new star is still waiting (for example one earned in the hair salon), the stars start flying to the bar at once. That cuts across the guide: the guide's character talk is still up, and the star animation fights with the guide that points at the skate shop button. The pending star should wait until the player taps the guide's character, and only then go on normally.

Today the map view's OnLoadingFinished plays the guide, or starts the auto tip if there is no guide, and then, whenever GlobalData.haveNewStar is set, starts ShowSceneEnter straight away. The doc comment says it this way: pending stars bring the scene buttons up and fly to the bar without a tap. Nothing checks whether a guide step is pointing at a scene button, so during the skate store guide the fly-in runs while the talk guide is still waiting for its tap.

I want to add one condition: start ShowSceneEnter only when m_MapGuide.GuideSceneID is TallenorSceneID.None. When a guide targets a scene, the stars wait for that guide's character tap. I still need to check that the guide's tap path actually releases them. I'd rather gate it here than suppress star handling inside the guide, because this is the single place where the automatic start happens. I'll update the doc comment to match.

The map test needs Hairsalon and SkateShop buttons in its fake scene, so the button setup loop covers them too. The new test boots with EnterDanceTime set to 1, adds a Hairsalon star, builds the map, and runs for 2 seconds. It checks that mSceneEnterShowed is still false. Then it taps the TalkGuideControl and the role button and runs for 3 more seconds. After that: the mask is off, there is exactly one CCGuideManager and it sits under the SkateShop button, the Hairsalon icon's button is disabled, hadNewStarList is empty, progress reads "1/3", and no errors are logged. Separately, TestWorld.Reset needs to call Player.Reset before it changes the data folder, so the last test's objects save into their own folder.